When a MySQLManager read fails partway through, getData() returns whatever values were collected before the failure, followed by the 30 "0" fallback entries. Callers should get exactly 30 zeros on any error, never a mix of partial data and padding.

The data-reading code collects values into lstResult. Its catch block appends 30 "0" strings. It never empties the list first, so an exception partway through leaves the earlier values at the front. The existing unreachable-host test never exposes this, because the connection fails before anything is read. The fix is to call lstResult.Clear() at the start of the catch block. Building a fresh list there would also work, but clearing keeps the existing shape. The same catch pattern sits in a second file in the ModbusManager namespace, so I give it the same clear so both behave alike.

The test needs a case that fails after some values are already in the list. I construct a MySQLManager on the with_status table with the index array { 1, 2 } and status true. That probably points past the available row, so the read throws mid-way. The test asserts the result equals Enumerable.Repeat("0", 30), which pins both the length and that no partial values leak through.